The zoomable view in Calderix.GUI cannot show on-screen overlay elements that stay fixed in screen space while the content is zoomed. Separately, the mouse wheel handler throws when it receives a plain MouseEventArgs instead of the handled variant, for example when the event is forwarded or raised in code. Both need fixing.

OnMouseWheel casts e to HandledMouseEventArgs unconditionally to set Handled. That is fine for the real wheel events Windows delivers, but it throws InvalidCastException if anything raises or forwards a plain MouseEventArgs. I'll guard the cast with a type check so Handled is still set when possible and nothing breaks otherwise. The zoomActive path, where 120 delta per notch changes zoom by 0.1, stays the same either way.

For the overlay, the paint routine already calls g.ResetTransform() before drawing the rubber band in raw mouse coordinates. Right after that reset is the correct place to loop over the osd collection and call Render(g, imgAttr) on each visible GuiElementBase. They then ignore zoom and are drawn under the rubber band. The osd field, and probably methods to add or remove elements, still need wiring elsewhere. A test should check that hidden elements are skipped, that overlay positions don't change with zoom, and that a plain MouseEventArgs wheel event no longer throws.